The view-state helper under Obsalin.NETClient.Controls.CustomListView.Helpers writes many single-statement if, else and foreach bodies without braces. It mixes that with braced blocks elsewhere in the same methods, which is inconsistent with the project's style and makes it easy to introduce bugs when a second statement is later added under a guard. Every such body in the file should use braces, with no change in behaviour, so that the code matches the coding conventions and future edits stay safe.

The helper manages sort directions, group infos and filter infos, plus a deferral mechanism. ClearSortDirections, ClearGrouping, the set-sort method, the set-grouping method, the filter setter and EndDefer all use guard clauses of the form "if (condition) return;" without braces. The grouping setter also has an unbraced if/else that either adds a GroupInfo or removes one at index, and EndDefer has an unbraced foreach that raises OnPropertyChanged for each deferred property. Nearby code, such as the outer sortDirection == SortDirection.None branch, already uses braces, so the file is inconsistent with itself.

I will wrap each of these bodies in braces and change nothing else. I won't invert conditions, merge guards or restructure the early returns. The goal is consistency, and any logic change would make the edit harder to review. The semantics I must keep exactly as they are: the early return when sortDirections or groupInfos is already empty, so that no property-changed event fires; the equality check that skips re-setting an identical sort direction; the isGrouped == (index >= 0) no-op check; and EndDefer's "--deferLevel > 0 || deferredProperties == null" condition, where the decrement must still happen before the comparison. EndDefer also copies the set with ToList() and sets deferredProperties to null before the loop, and that order has to stay the same, since OnPropertyChanged probably re-checks the deferral state. No other files are being touched, so I should keep the treatment consistent within this file.

Because behaviour is unchanged, existing tests should pass as they are. If any test is worth adding, it should confirm that clearing empty collections raises no PropertyChanged event, and that nested deferral raises each deferred property once only when the outermost level ends.